Stage modifiers and route portals get out of step in a few ways. On stages where no modifiers are reserved, the tracked portals and the stage entry time are left over from the previous stage. The portal used for the next route is picked at random rather than matched to the node the player is on. Teardown of modifiers runs in the order they were applied, not the reverse. The enemy item modifier can also be rolled as a negative modifier when it should not be. The aim is for route choice, timing and modifier cleanup to stay consistent from stage to stage.

Right now `SceneDirector_onPrePopulateSceneServer` returns early when `reservedModifiers` is empty. `activePortalInstances.Clear()` and the `stageEnterTime` assignment only run after that return, so a stage with no modifiers keeps the old portal list and the old entry time. I'll move both to the top, before the early return, so every stage starts clean. Later in the file the code picks a portal with `Run.instance.stageRng.NextElementUniform(activePortalInstances)`, which ignores the route the player actually took. I'll replace that with a lookup for the portal whose `RoutePortalManager.routeNode` equals `currentNode`. The vanilla-portal branch in the activation handler sets `currentNode` from `activePortalInstances[0]`. That would override the real node with whichever portal happened to be first, so that block comes out. Whether `currentNode` is always set when the lookup runs still needs a look.

In `Run_onRunDestroyGlobal` and `Stage_onServerStageComplete`, modifiers are torn down in the order they were applied. A modifier applied later may depend on state from an earlier one, so I'll walk `activeModifiers` in reverse with `Enumerable.Reverse`. That way each one undoes its hooks in last-in, first-out order. `Enumerable.Reverse` is used rather than `List.Reverse`, so the list itself is not changed.

In `GetNextStageModifiers`, if the negative pick comes back as "EnemyItemModifier", I'll roll again from `StageModifierCatalog.GetPool(portalType, true, true)`. The existing null check then still covers an empty result. The other related changes are: the enemy item modifier now gives only its selected item, a cooldown now uses `Run.instance.fixedTime`, and the soul cost text now scales per stack by `soulCostStackPercent`, capped at 25. Tests should check that a later stage gets a fresh portal list and entry time even with no reserved modifiers, and that the chosen portal matches `currentNode`. The soul cost test now expects "+ 7% Soul" with SoulCost=3.